The satellite signal-strength bars break when many satellites are tracked. With more than 12 GPS satellites, the extra GPS entries overwrite the SBAS bars. With more than 4 SBAS satellites, the update fails partway through, and the error is swallowed silently, so the display is left half-updated. Separately, when a satellite drops out, its bar often stays visible with the old PRN and signal values. The display should show at most 12 GPS and 4 SBAS satellites, update reliably every tick, and hide any bar that has no satellite this tick.

The update walks the 16 PRN entries in `db`. PRNs from 1 to 63 go into GPS bars indexed by `progBarCounter`. PRNs of 64 and above go into bars indexed by `sbasPRNCounter`, which probably starts at 12, where the SBAS slots begin. Neither branch checks its counter. A 13th GPS PRN therefore writes into an SBAS slot, and a 5th SBAS PRN indexes past the end of `vGPSProgressBars`. The tick's catch swallows that exception and abandons the rest of the update. I'll guard each branch with its slot range: `progBarCounter < 12` for GPS and `sbasPRNCounter < 16` for SBAS. Surplus satellites are simply not shown. The view has a fixed set of bars, so dropping the extras is the honest behaviour, and the comment will say so.

The hiding loops start from `continuingEmptyProgressBars` and `12 + emptyProgressBars`. Those values come from elsewhere, and I'd need to check exactly how they are computed. Evidently they can sit above the number of bars actually filled this tick, so a bar that lost its satellite stays visible with stale data. Rather than rework those variables, I'll start each loop at the smaller of that value and the counter reached this tick. Every bar from the current counter upward then gets hidden, and the loops never start later than they do today.

Edge cases: exactly 12 GPS or exactly 4 SBAS satellites (everything fits, nothing hidden wrongly), no satellites (all bars hidden), and a satellite count dropping between ticks.

A test should pin down three things. With 13 GPS PRNs, 12 bars show and the SBAS bars keep their own PRNs. With 5 SBAS PRNs, no exception occurs. After the count falls, the freed bars become invisible.